In the edit-scenario dialog's reporting options, choosing "BASE CASE" in the facility scenario combo and then switching to node or entire-project reporting fails. The code casts that string item to an integer. Selecting the base case should work and report it as scenario -1 for both the entire-network and by-node settings.

The handlers for entire-project and node reporting cast `cbb_FacilityScenario.SelectedItem` straight to int. The "BASE CASE" entry is a string, so the cast throws instead of storing a scenario number. The node path also passes both combos' items to `SetNodeScenarios` with the same kind of cast. An item there may be no scenario number at all, such as the base case or a conduit name. I'll switch every such cast to `as int? ?? -1`. Numeric items keep their value and anything else maps to -1. I prefer that over special-casing the base-case index, because it covers every non-numeric item the same way.

The dialog also clears outputs on an unawaited pool task, so the clear can finish after the graph update. I'll do it under `SyncObject` inline. I'll also unhook `Activated` before hooking it, so reopening doesn't double-subscribe. The test should select index 0 and toggle both radio buttons. It should then assert that `SelectedScenarioEntireNetwork` and `SelectedScenarioByNode` are both -1.